The ProjectARC test file carries a test for generic sequence helpers from NorroRio.Extensions: distinct-by, differences, split, and divide. That test has nothing to do with recorder or analyzer behaviour, and it ties this test file to that namespace. Please remove it from the ProjectARC tests so the file covers only ProjectARC behaviour and no longer needs the NorroRio.Extensions import.

The test RegisterRunsAreCutWhereReferenceNumbersJumpAndDataIsChunked does three unrelated things, and all of them are generic collection checks. It dedupes reference numbers, takes differences, and splits where the gap exceeds 1, expecting the runs {1,2,3}, {7,8}, {10}. It splits a byte array at every fourth index into {1,2,3,4} and {5,6,7,8}. It divides a five-element list into chunks of 2, giving {1,2}, {3,4}, {5}. The name mentions registers, but nothing in the body uses a recorder, an analyzer or any ProjectARC type. It exercises only NorroRio.Extensions. Deleting the whole test is cleaner than renaming it or splitting it up, because none of it belongs in this file.

Once the test is gone, the using NorroRio.Extensions directive probably has no other users here, so I drop it as well. I still need to build to confirm that no other test calls Distinct with a selector, Split, Differences or Divide from that namespace. The ProjectARC.Extentions import stays. The neighbouring tests, such as the TrendSamples assertions, remain untouched. It is still worth checking whether these helpers have coverage somewhere else; if they do not, they should get it in a test project for the extensions library.